In the item and status-effect editor every numeric setting is handled the same way, as a plain float. That suits absolute amounts such as durability, armor or duration. It does not suit multipliers that sit around 1, such as attack speed, damage, force and stagger, or regen multipliers. It also does not suit modifiers that sit around 0, where -0.05 means 5 % less, such as movement, stamina-use, jump, noise or stealth. Those values are awkward to read and to adjust by hand. They should be presented and stepped in a way that fits what each one means.

Right now the field table gives every number one of three kinds: Float, Int or Bool. Within Float, nothing separates an absolute amount like m_addArmor or m_ttl from a factor like m_damageMultiplier or a relative change like m_movementModifier. The St helper for status-effect fields always builds a Float spec, and the attack and equipment entries pass FKind.Float for all of them. Whatever editor code consumes these specs therefore has no way to tell that a value near 1 is a factor, or that -0.05 on a modifier means 5 % less. It probably steps and shows them all alike, which makes the factors and modifiers clumsy to edit.

My plan is to add two members to the FKind enum. Mult is a factor around 1 that is stepped by its own size. Norm is a change around 0 that reads as a percentage. Then I tag the fields that really have those meanings. I chose this over a separate flag on FieldSpec because the kind is already what decides how a value is handled, so the meaning belongs there. I am not inferring the meaning from Min and Max either. The -1 to 100 range of m_movementModifier and the 0 to 100 range of m_damageMultiplier don't reliably say which field is which.

St gets an optional kind argument that defaults to Float. That way m_ttl, the over-time and up-front amounts, carry weight, armor and m_timedBlockBonus keep their current behaviour without touching those lines. The three regen multipliers become Mult. Speed, jump, fall damage, damage modifier, the stamina-use modifiers, noise, stealth, swim speed and stagger become Norm. On the equipment side, m_movementModifier and the stamina and resistance modifiers in group 5 become Norm. On attacks, m_speedFactor, m_damageMultiplier, m_forceMultiplier and m_staggerMultiplier become Mult. Recoil, raise-skill amount, projectile velocity, range, angle and attack health stay Float. The Sk skill entries and the D damage entries stay Float too.

Stepping a Mult field by its own size needs the current value as a float, whatever type it is stored as. So I am adding a ToFloat helper that works as the reverse of the existing conversion. It returns 0 for null and passes a float through unchanged. A bool becomes 1 or 0, and an enum becomes its integer. A Vector3 gives its y, matching how FromFloatOn writes a single number into a vector. Anything else goes through Convert.ToSingle with the invariant culture.

The risky part is every other place that switches on FKind: parsing typed input, formatting, stepping, and perhaps how edits are saved or sent. Any switch that lists only Float, Int and Bool could send the new kinds down a default branch and treat them as int or bool. I need to go through each of those and make sure Mult and Norm are handled as floats for storage and clamping, and differ only in how they are shown and stepped. The existing Min and Max values stay as they are and still bound the result. A Mult field sitting at 0 needs a sensible fallback step, or it can never grow again.

Tests should check that St without a kind still yields Float. They should check that each retagged code reports Mult or Norm and keeps its old Min and Max. Mult stepping should scale with the value and still move away from 0. Norm should show -0.05 as 5 % less. ToFloat should return the y of a vector, 1 and 0 for bools, the integer of an enum, and 0 for null.